After a scan or a refresh finishes, a late progress report can still arrive and overwrite the final status with stale "scanning" information. This shows most often when refreshing a small folder. Once a scan has ended, the final status should stay on screen.

Both progress handlers in MainForm are Progress<ScanProgress> callbacks. Progress<T> posts reports to the UI context asynchronously, so a report can be queued while the scan runs and delivered after the scan completes. The full-scan handler ignores reports only when _closeAfterScan is set or the form IsDisposed. The refresh handler also skips while _isPaused. Neither checks whether a scan is still running. With a small folder the work finishes almost at once, the final status is written, and then the queued report lands and replaces it with intermediate progress.

The simplest fix is to also return early when _isScanning is false, in both handlers, next to the existing guards. That flag probably gets cleared on the UI thread when the scan ends, before the final status is set. I still need to confirm that, because the check only helps if the flag is already false when late reports arrive. I prefer this to flushing or cancelling the Progress instance, which has no API for discarding queued posts. A test should refresh a tiny folder and assert that the status after completion is the final one, not a progress message.